In the document list form, several context-menu entries do nothing when clicked. These are "import as copy", the toggle for the fiscal-year column, the toggle for the index columns, "show XML", and "view attached file". There is no error; the click is simply ignored. Each entry should do what its label says: import the XML as a copy, show or hide the relevant grid columns, reveal the XML column, and open the attachment of the selected document. Users rely on these for daily document handling, so the dead entries are a real loss of function.

The form's logic is spread across partial class files of `view_lista_documenti`. In this file the five handlers exist with the right names and signatures. `ComeCopiaToolStripMenuItem_Click` calls `importainformatoXml(False)`. `AnnoDiEsercizioToolStripMenuItem_Click` flips the visibility of `dtgrid.Columns(9)`, and `IndiciToolStripMenuItem_Click` does the same for column 0. `XmlToolStripMenuItem_Click` sets column 23 visible, and `VisualizzaFileAllegatoToolStripMenuItem_Click` looks up the header record. None of them has a `Handles` clause, so unless something else subscribes them, they never run. Handlers elsewhere in the form, such as `DocumentiToolStripMenuItem_Click` and `CaricaStatoFattureElettronicheSSdiToolStripMenuItem_Click`, are declared with `Handles`. These five simply lack the wiring.

I could subscribe them with `AddHandler` in the form's `Load`. Putting `Handles` on each sub matches the style of the rest of the form and keeps each handler next to its event. This does depend on the menu items being declared `WithEvents` in the designer, which I still need to confirm. I also need to check that no `AddHandler` for these same events exists in the designer or another partial file. If one does, each click would fire twice. For the two toggles that would hide and re-show the column, so nothing would appear to happen, and the import would run twice. I am deliberately not changing what the handlers do. The "show XML" entry only ever makes column 23 visible and never hides it, which deserves its own look.

A test should click each entry once and confirm the effect. The fiscal-year entry should flip column 9 and the indices entry should flip column 0, with a second click restoring the original state. The XML entry should make column 23 visible. The import entry should reach `importainformatoXml(False)` exactly once. The attachment entry should open the file for the selected row.